Users need a way to subscribe to metadata items so they can follow changes, and the data model has no link between a user and the metadata they follow. The persistence model needs to track these subscriptions, including whether one is on a parent metadata item, so the business layer can load and save them.

This entity class carries many navigation collections. Metadata comments, state histories and favorites are each declared as a virtual ICollection and set to an empty HashSet in the constructor. The metadata record class follows the same pattern. A new subscriptions record holds a MetadataId and a UserId, so the likely owners are this class (probably the user record, given the UserId foreign key) and the metadata record. Each needs a MetadataSubscriptions navigation collection so EF can wire up both ends of the relationship.

I add the collection next to Favorites, which is the closest analogue, and initialize it in the constructor the way its neighbours are initialized, so callers never hit null when they add to it. The record type itself, its EF configuration, and the mapper to the BLL MetadataSubscription all need matching work. A test should pin down that a freshly constructed entity has an empty, non-null MetadataSubscriptions collection. It should also check that a saved subscription round-trips through the mapper with the right MetadataId, UserId and IsParentMetadata.